The exception and file-I/O evidence message factories depend on the EvidenceMessageKind enum only for its member names. That enum is going away or being reshaped. The messages must keep carrying the same "GENERAL_EXCEPTION_EEV" and "FILE_IO" identifiers so that downstream consumers do not break.

Right now CreateExceptionMessage and CreateFileIoMessage build their EvidenceMessage with nameof(EvidenceMessageKind.GENERAL_EXCEPTION_EEV) and nameof(EvidenceMessageKind.FILE_IO). Those expressions only produce the member names as string constants at compile time. Nothing here uses the enum's values. The second argument that is passed along is a separate Enum: ExceptionMessageKind.GeneralProtection in one case, the caller's kind in the other. So once EvidenceMessageKind changes, this file stops compiling even though it never needed the type.

I'm replacing each nameof with the literal text it already produces. That keeps the runtime strings exactly as they are and drops the dependency. I could point these at some other enum or a constants class, but that would only move the coupling somewhere else. Two literals are simpler. The catch is that a rename no longer carries through automatically. Any other code that keys off these identifiers, and other uses of EvidenceMessageKind across the project, still need checking. A test should confirm that the exception and file-I/O messages expose the identifiers "GENERAL_EXCEPTION_EEV" and "FILE_IO" unchanged.